The automatic service ("DichVu") SMS timer on the main form is not covered for one case: a branch that has never sent before, so no last-send date is stored yet. If a send on that first run does not record the day, the next timer tick cannot tell that today's messages are already out, and patients may be texted again. I want a regression test showing that, in this state, one tick sends the thank-you SMS once to a patient examined today, shows no message boxes, and records today's date as the branch's last service send.

The service-SMS path is driven by timer_DV_Tick on frm_MdiMain. From the data it depends on, the handler probably reads the branch's t_config_sms settings (SMS_TimeSendAuto, SMS_DichVu_AutoSend, and the begin and end times), finds a matching t_cskh_time_plan row of Type 'Day' for the DichVu script, picks patients with a t_examination today, writes rows into t_cskh_sendsms, and then records the run in SMS_DichVu_NewSend. The gap is the first run, when no SMS_DichVu_NewSend row exists for the branch yet. Writing that stamp has to create the row, not only update an existing one. Otherwise no stamp is left behind, and later ticks may resend. I still need to look at how the handler writes the stamp to confirm that.

I call the handler through Ui.Call rather than waiting for the real timer to fire. That keeps the test deterministic and quick. I use BranchID 9 for every seeded row so the fixture does not collide with other tests' data. The window is set to '00:00'–'23:59' so the send is allowed whenever the suite runs. The last minute before midnight is outside that window, though, and a run close to midnight could fall outside it or see the date change between the send and the assertion. I accept that small risk. The plan uses Number 0 so that today's examination is the one that qualifies. SendSMSDefaultEmpID is set to '1' so the send has an employee to attribute it to. I also queue Ui.Answer(DialogResult.OK) in case a confirmation appears, and still require Ui.Messages to be empty, so any error box fails the test.

The test must pin down three things: the tick raises no messages, exactly one t_cskh_sendsms row exists for the new patient, and the branch's SMS_DichVu_NewSend value starts with today's date in dd-MM-yyyy form. I check the stamp with StartsWith because the handler may append a time after the date. The patient is inserted on its own connection so LastInsertedId gives me the ID to scope the count and the cleanup.

No production file changes alongside this. Cleanup sits in finally blocks: the form is closed, SendSMSDefaultEmpID goes back to '0', and the config, plan, sendsms, examination and patient rows are deleted. The deleted config includes the stamp row the handler creates, so reruns start again from a branch with no stamp.